Several animal behaviours are wrong. A freshly tamed animal can keep attacking the player who just tamed it. Animals drop their current target every couple of seconds, so fights stutter even when the enemy is still around. Hits that don't count, such as on a dead or evading animal, can still report a "win" battle outcome. A loaded animal can come back with less health than was saved. An animal dying of old age takes damage of the wrong type. All of these should behave consistently.

The enemy-search coroutine waits 2 seconds, refills `enemies` from `damageEnemies`, and then calls `SetTarget(null)` whenever the animal is not taming. Only after that does it look for a new target. The animal therefore loses its target at the start of every cycle and picks it up again only if one of the later branches finds it. I will clear the target only where nothing replaces it. That means when the leader is outside the spot's patrol distance and the loop continues, and in a final else after the leader-target branch. Taming animals keep their target in both places.

Taming had its own gap. After `SetLeader(PlayerStats.instance.transform)` the old target, which is usually the player, stays set, so the new pet can keep fighting its owner. It should clear its target right there.

Death will no longer set `IsHitable` false; it will drop health to `MinValue` instead. Evade will now stay hitable as well, so its nest keeps it in the herd. So `sender` being the player with health at or below 0 can be true for hits that did nothing. The "win" event and its `SetTarget(null)` should therefore also require the hit to have counted (`isHitable`). Loading has an ordering bug: `Health.CurrentValue` is set before `Health.MaxValue`, so the saved current value is probably clamped against the old max. The max has to go in first. The grow-death coroutine damages the animal with `DamageType.Null`. Passing the animal's own `objectType` is more likely to go through the normal damage rules, though I should check how `GetDamage` treats the type.

Tests should cover these cases:
- An animal in a fight keeps its target across several search cycles.
- A just-tamed animal has no target and follows the player.
- Hitting a corpse adds no extra battle-outcome events.
- A saved animal whose health is above the default max reloads with its saved health.
- Old age still kills the animal.